The iterator methods that list attestation services and key provider services build each result into a named temporary variable and then yield it on the next line. This adds noise for no benefit. Make them yield the new object directly, matching the style used in the sibling trusted-infrastructure service files, with no change in behavior.

Two iterators in this file follow the same pattern inside their loops. Each reads the service id with result.GetService() and fetches its info from attestdService or kmsdService. It then stores a new AttestationServiceInfoImpl or KeyProviderServiceInfoImpl in a local typed as the Interop interface (attestationInfo, infoInterop), and yields that local on the following line. The local is used only once, so it just adds a line and a name. The trusted cluster and trust authority service enumerators are being tidied the same way, and I want these two to match them.

The fix is to yield the constructor result directly. The local's interface type only served as an implicit upcast. Yielding the Impl directly should still compile, since each Impl presumably implements the Interop type the method returns. Evaluation order, lazy enumeration and the trailing yield break all stay the same, and so does how a failing Get affects the enumeration. A test only needs to check that the sequences still contain the same services with the same ids and connection id.